In the ad-margin calculation, the local variable holding the reference screen height is named `APP_PREF_X`. That name reads like a constant and suggests a horizontal value, which misleads anyone changing the banner offset math. Give it a name that says what it holds.

`GetAdMargin` starts from a reference height of 1440. If the screen is narrower than 2:3 (width/height under 0.6666667), it instead computes the height a 960-wide layout would have at the current aspect, for example about 1707.5 for 750x1334. It then scales 277 by `DisplaySizePlugin.Height` over that reference and rounds the result to get the bottom margin. The trouble is the name `APP_PREF_X`. It is written like a constant, but it gets reassigned. The "X" suggests width, but the value is a height. The existing comment already calls it the reference height, so `referenceHeight` fits.

This is a local rename only. Values, branches and the returned `AdMargin` stay identical. A cleanup in the same spirit renames `num` to `trackIndex` in the BGM code. A test could check that the margin for 750x1334 and for a wide screen is unchanged.